The alarm text property only sets its text for the single-bit values 0 to 64. Any combined or unknown alarm value leaves the previous text in place, so a stale alarm message can still show. For such values the property should return an empty string.

Right now the getter switches on alarmabh and assigns alarmabhtext only in the cases 0 through 64. Case 0 gives an empty string, and the single-bit values map to localized strings from Sprache.tx, such as index 215 for "Alarm" and 216 for "Stoerung". There is no default branch. So when alarmabh holds a combination like 3, or any other value, alarmabhtext keeps whatever the last matching call left there, and the getter returns it. The comment even says so. That means the display can show an old alarm that no longer matches the state.

The smallest fix is a default branch that sets the text to "", with the comment updated to match. I could reset the field before the switch instead, but a default keeps it in the same form as the existing cases. Mapping combined bits to several texts would be a different feature, so I leave it out. A test should read the property after a single-bit value and then after a combined value such as 3. The second read must give "". Case 0 must still give "" too.